On the edit form, the equalizer preset buttons do nothing: clicking Add or Remove preset neither changes the preset list nor writes the user preset file. The same is true of many other controls on the form, such as playback, volume, mute, the tab buttons, Apply/Cancel and most EQ sliders. Users should be able to save their current EQ settings as a custom preset and delete custom presets. The user preset file should end up holding only the custom presets.

Button_RemoveEQPreset_Click is meant to serve both preset buttons and branches on sender.Name. Today it has no Handles clause, so no click ever reaches it. Across the form's partial files, most other event procedures are in the same state, which is why the whole form feels dead. Even once the handler is wired, the add branch tests for "Button_SaveEQPreset", a name that does not match the add button, Button_AddEQPreset. That branch would never run.

I'll attach the handler to Button_RemoveEQPreset.Click and Button_AddEQPreset.Click and correct the case label. The two SavePreset calls currently pass unrelated strings, "remove" and "Custom". Built-in presets are to be told apart by the AudioEQ Type column, with "ReadOnly" for built-ins, and new rows get "Custom" in their first column. So both calls should pass the same expression, "Type = 'Custom'". That way only user presets are written to the user preset file, whichever action triggered the save. I still need to confirm that SavePreset really treats its third argument as a row filter. I'd rather fix that contract in one place than keep a separate meaning per call.

Elsewhere the form needs its other Handles clauses, Apply checking "Button_Apply", the tab buttons selecting their own tab, and the preset-changed check reading Type from AudioEQ. Removal still locates the row by ComboBox_EQ_Preset.SelectedIndex, so combo order must track table order. A test should add a preset and check it lands last and is saved, and check that removing leaves no built-in rows in the saved file. It should also confirm the remove button stays disabled for ReadOnly presets.